In the sky scene, switching to any browsing or photo state (FIND, FIND_UNUSE, PHOTOGRAPH, WITH_PHOTO) assumes the AR camera already exists. Nothing ever creates it, so those switches fail as soon as they turn the camera on. The scene should have its camera ready once it is initialised, the same way the other scene manager does. The GPS switching in those states also needs to reach the scene object's GPS component under the name it now has. Without these fixes, the scene's main modes cannot be entered at all.

Today `Init` sets up the item manager and its leader and finds the guide `Canvas`, and then it stops. `setState` is written on the premise that `open()` has already run. Its doc comment says so directly: `camera` must exist from `open()` for FIND, FIND_UNUSE, PHOTOGRAPH and WITH_PHOTO. Each of those branches calls `camera.SetActive(true)`. But nothing in the project calls `open()`, so `camera` is never assigned. The first request for a browsing or photo state probably ends in a null reference before the GPS and camera-switch calls after it run.

The simplest fix that matches the rest of the code is to call `open()` at the end of `Init`, since `SceneManage.Init` also makes its camera there. I considered two other options. One is creating the camera lazily inside `setState`, but that would spread the same null check over four branches. The other is making each caller call `open()`, but no such caller exists, and the contract would stay easy to forget. Placing the call last in `Init` means the item managers and `GuideCanvas` are set up before the camera. I'll rewrite the `setState` doc comment so it says the camera comes from `open()` via `Init`, rather than reading as a precondition on callers. One case still needs a look: if `Init` can run twice, `open()` might make a second camera. I should check whether `open()` guards against that.

The GPS calls in CLOSE, FIND, FIND_UNUSE, PHOTOGRAPH and WITH_PHOTO use `GetComponent<ElviLor.SKY_gps>()`. The host now builds the scene object from components joined by '+', such as "SkySceneManager+UpdateHttp+SKY_gps". So `SKY_gps` is expected as a plain class name next to this manager, and the namespace-qualified lookup probably no longer resolves. I'll refer to `SKY_gps` directly in every branch and leave the on/off values as they are: off in CLOSE and PHOTOGRAPH, on in FIND, FIND_UNUSE and WITH_PHOTO. I also need to confirm that no other file still names `ElviLor.SKY_gps`.

A test should build the scene object as the host does and call `Init`. It should then request FIND and check three things: no exception is thrown, the camera object is active, and the GPS switch is on. It should repeat this for FIND_UNUSE, PHOTOGRAPH and WITH_PHOTO, checking the GPS value each one sets. CLOSE should hide the item leader, stop the camera and turn GPS off. Requesting the current state again should change nothing.